SetRegistryValue in DataCache leaves Windows handles open. The registry key it opens or creates is never closed, and neither is the process object it starts. Repeated calls therefore leak handles. Each call should release what it acquires while keeping the same behaviour.

Right now SetRegistryValue opens the HKCU subkey as writable and holds the RegistryKey in a local. There is an early return when the value already matches. On another path it starts a process through startInfo and returns. At the end it falls back to CreateSubKey and calls SetValue. No path disposes the RegistryKey. The Process that Process.Start returns is dropped without being disposed, so its handle stays open until finalization. The function is probably called often, so these leaks add up.

I'll declare the opened key with a using declaration so that every return path closes it. For the create path I'll add a second using variable, created, and set it from key ?? CreateSubKey. When key was non-null, both variables point to the same object and it gets disposed twice. RegistryKey.Dispose tolerates that. I keep the null-conditional SetValue because CreateSubKey can return null. For the process I'll use Process.Start(...)?.Dispose(). Process.Start can return null, and disposing it does not stop the child process, only frees our handle. A test should check that the value is still written and that an existing matching value still causes an early return.